Several paths in the Resurs Bank terminal integration behave wrongly. Registering the terminal again subscribes the message handler a second time. Registering with no additional settings escapes the normal failure handling. A payment reference entered for one receipt carries over into the next sale. Cancelling a balance session with the payment form open answers twice. The timeout message always names TerminalOpen instead of the state that was interrupted. One annulment path never answers at all. The register expects exactly one response per operation and accurate messages, so each of these should give a single, correct outcome.

RegisterTerminal adds IncommingNotifyMessage to _rb.NotifyMessage on every call and never removes it. After a second registration, each notification is handled twice. If I remove the handler just before adding it, the handler is attached exactly once; removing a handler that is not attached is harmless. SetupAdditionalSettings runs before the try block, so bad input such as null settings throws out of RegisterTerminal. I am moving it inside the try so the existing handling reports a failed open. The test for this expects TERMINAL_FAIL_OPEN, and afterwards the terminal should not look connected.

In AddReceiptRow, DefaultPaymentID survives from one sale to the next. That means the second sale silently reuses the earlier reference and never asks for a new one. When the incoming cReceiptReference differs from _rb.ReceiptReference, I clear DefaultPaymentID before the row is inspected. This assumes ReceiptReference is updated elsewhere per receipt, which I should confirm. The scenario test runs a second sale, K2, and then expects the "Ange Resurs Bank Referens" prompt again, with still only one DEBIT diff for RB-1002.

TryCancelMakePayment in a balance session with the form open calls OnCloseShowPayment, and closing the form already sends the response. The unconditional HandleResponse(false) that follows produces a second one. Making that call the else branch keeps exactly one response on both paths. In TryStopOngoingProcessAtTimeOut, ErrorMessage is built after _RunStatus has been reset to TerminalOpen, so the text is always "Avbruten av timeout TerminalOpen". Building it before the reset names the real interrupted state. The existing test's expected text changes to RequestClickAndCollectReference.

In the AnnulPayment branch, when the condition that starts the 200 ms timer is not met, nothing is sent back and the caller waits forever. I am adding an else that sets ErrorMessage to "Annullering avbruten" and calls HandleResponse(false), so the caller always gets an answer. Tests should cover these points: a null-settings registration returns TERMINAL_FAIL_OPEN and ExecuteCommand then reports COMMAND_FAILED_NO_CONNECTION; a second sale prompts for a reference again; and the timeout message names the interrupted state.